The service has two robustness problems. If opening a connection to one of the JTL Wawi databases fails, the exception is not caught, so that failure can break the whole version check loop. Separately, the temp cleanup grants full access to everyone on any temp directory it cannot access. Access should only be granted on the application's own temp folder.

In the Wawi check loop, each jtlAccess gets a DatabaseConnector created in a using statement, and the try/catch sits inside that using. So only exceptions from UpdateQueries.CheckWawi are logged. If the DatabaseConnector constructor throws, for example because the connection is refused or the credentials are bad, the exception escapes the try. It probably aborts checks for the remaining accesses. Moving the try outside the using covers construction, the check, and disposal. Log.Warning then reports the error and the loop moves on. I'll keep the catch's behaviour as it is, so it still just logs a warning.

In the temp cleanup, a directory that fails HasPermissions() has GrandFullAccessToEveryone() called on it no matter what the directory is. Rewriting ACLs on arbitrary temp folders is too broad. I'll limit the grant to the folder that matches UnicornEnvironment.TempDirPath, using a case-insensitive comparison because Windows paths ignore case. Other directories are still re-checked and skipped if they remain inaccessible. Trailing separators or non-normalised paths could make the comparison miss, so that is worth a look. Tests should cover two cases. A failing connector constructor must not stop the other accesses from being checked. A foreign inaccessible directory must be skipped without any grant.